The web server project does not build because two source files each declare a full `Startup` class in `ProtectorNet.App.Deployed`. Both copies carry the configuration field, the constructor, and overlapping tenant startup helpers. The file that handles per-tenant migration, default e-mail templates and door-controller session loading also imports session namespaces under a vendor prefix that does not match the one the session types use. The goal is a single coherent `Startup` type with each member defined once and every import resolving, so the server compiles and its per-tenant startup work still runs.

Today this file declares `public class Startup`. It holds `_config`, a constructor taking `IConfiguration`, the fields `_pathLocator`, `_vendorSpecific` and `authConfig`, and a set of private static helpers. `UpdateDatabase` migrates each enabled tenant. Another helper gives customers without e-mail templates a default set. Another loads DSR connections and registers them for callbacks. `LoadRules` generates hard-coded alert rules for each tenant, then calls `ruleLoader.Init` and `LoadRecipes`. In single-tenant mode it does all of this under `Guid.Empty`.

The other startup file also declares `public class Startup` in the same namespace. It has its own `_config`, `_pathLocator`, `authConfig`, constructor, and a documented `UpdateDatabase`. Two non-partial declarations of one type cannot coexist, so the build fails. The real fix is to make `Startup` a single partial type split across the two files, with each member owned by exactly one part.

For ownership, I keep the tenant startup helpers here: migration, e-mail templates and DSR sessions. I also keep the instance fields `_pathLocator`, `_vendorSpecific` and `authConfig`, and the other part drops its copies of `_pathLocator` and `authConfig`. `LoadRules` goes from this part. The other file's summary speaks of preparing each tenant's "in-memory rules", so rule loading probably stays with that part, and I need to confirm it really defines `LoadRules` there. I also need to check that whatever calls `LoadRules` still resolves. Private static members are visible across partial parts, so a call site in either file works as long as exactly one definition exists.

The constructor and `_config` come out of this part, and the other part drops its copies too. The other file's summary still says it "keeps the configuration". So I have to find where the `IConfiguration` constructor and the `_config` field finally live, if they are still used. The host probably builds `Startup` through that constructor, and leaving the type without it would break startup or any code that reads `_config`. I rewrite this file's class summary so it no longer claims the class keeps host configuration. The file header also drops the alert-rule sentence and says only connections are loaded under `Guid.Empty` in single-tenant mode.

The imports `ProtectorNet.Renvetec.Session.Abstract` and `ProtectorNet.Renvetec.SessionStore` become `ProtectorNet.Assa.Session.Abstract` and `ProtectorNet.Assa.SessionStore`. The DSR session types used by the connection loader probably live under the Assa prefix, so the old names would not resolve. I should confirm that every session type this file references exists under the new namespaces. The other part also trims many unused usings. Any using left there is harmless, but members must not be declared twice.

This is a structural change, so the main check is that the project compiles with one `Startup` and no duplicate member errors. Beyond that, a startup-level test should confirm three things. Each enabled tenant is migrated. Disabled tenants are skipped. DSR connections are added and registered under the tenant id, or under `Guid.Empty` in single-tenant mode. Rule generation and loading should still happen once per tenant, in the order `GenerateHardCodedRules`, `Init`, `LoadRecipes`, wherever that logic now lives. That guards against rule loading being lost when it leaves this file.